Three problems need fixing. When reading the high-score file fails partway, for example from a bad file or an XML error, the storage container that was opened is never released. The AI cursor sometimes starts moving on a player's first move: this happens when only the target row differs from its position, which should not happen. The recursive connection count also counts a connection once for every direction it is reached from, which inflates the total. Containers should always be released, first-move AI should stay put, and each connection should be counted exactly once.

In the load routine, the container is opened and bound to a variable inside the try block. The container is disposed only as the last statement of the success path. Any exception after OpenContainer goes to the catch, which nulls GameGlobals.storageDevice but leaves the container open. I'll declare the container as null before the try, assign it inside, and dispose it in the catch when it is non-null. A finally block or a using statement is another option, but the success path already disposes explicitly and the catch already does the device cleanup, so the smallest consistent change is a guarded Dispose in the catch. The null check covers a failure inside OpenContainer itself. The same pattern exists in SaveHighscores and in the other LoadHighscores, so I'll apply it there too.

The AI movement condition has a precedence bug. It reads (!FirstMove && targetX != locX) || targetY != locY, so a Y mismatch alone enters the branch even when FirstMove is true. The intent is that FirstMove blocks movement whatever the axis, so the negation has to cover both comparisons: !FirstMove && (X differs || Y differs). After the fix, a first-move player with a differing Y does not move, and a non-first-move player with either axis off still moves.

In CountConnections, each match increments valNodeCount, sets Checked = true, and then recurses. But the FindIndex conditions never look at Checked, so an entry reached from a second direction matches again and is counted again. I don't want to add a Checked test to every FindIndex predicate. My plan is for a checked entry to stop matching on Location: once Checked is set, its Location becomes -1. I still need to look at where Checked is defined and make sure the predicates really compare Location. I also need to check that ClearConnections resets these entries before the next count. The comments will then describe the one-count behaviour.

Tests should cover four things. A failed high-score read must still leave the container disposed. A FirstMove AI whose target differs only in Y must not move. A diamond-shaped group of connections must give the same count as its distinct connections. Running the count twice in a row, with ClearConnections between the runs, must give the same result both times.